The tests for the quantity and nomenclature jobs on a welded assembly have grown repetitive and hard to read. CreateStructure and CreateStructureScript are two near-identical tests, and so are IdentifySameTubeComp and IdentifySameTubeCompPlacement. The same component lookup is spelled out again and again, the placement helper takes a z offset nobody uses meaningfully, and some assertions pin internal details rather than what users see. I want a shorter suite that checks the same visible behaviour of these jobs the same way, so that it is easier to keep up to date as jobs are added.

Right now `Welded` builds the test assembly, and `At` places bodies with an x, y and z offset. Only `plate2` uses a non-zero z (0.2), and nothing in the tests depends on that height. So I can drop z from `At` and always translate with z = 0. That lifts `plate2` down to the plane of the others. The plates are counted as identical by shape, not by where they sit, so the `SheetMetalQty5` expectations of Qty 2 and Occ True should still hold. I still want to run them to be sure.

The expression `body.GetAncestor<IComponent>()` appears all over: in `Welded` for the shared gusset, in the `Name` helper, and inline in several asserts. One small `Comp` helper covers all of them. `Name` is then just `Comp(x).Template.Name` at the two places that use it, so I remove it. `Welded` is marked internal with a wordy summary. I'll make it private and shorten the comment. Before that I need to check that no other test class calls `QuantitiesTests.Welded`, because it would stop compiling.

The duplicated tests become theories. `CreateStructure` and `CreateStructureScript` differ only in the job name. The script variant also checks that each template holds a single body, which is a fair promise for both, so the merged theory keeps that assertion for both jobs. `IdentifySameTubeComp` and `IdentifySameTubeCompPlacement` merge the same way. One edge case: the placement test used `Welded(doc, false)`, with no shared gusset. The merged version uses the default shared assembly and also asserts that `tube2` is deleted, that `short` gets a colour, and that no dialog appears. That is stricter for the placement job. If it turns out to handle the shared gusset differently, the theory will say so, and I'd rather learn that than hide it.

Some assertions are over-specified. In `NomenclaturePartWeldmentC`, checking both Angle1 and Angle2 at 90 on a square-cut tube adds nothing, so I keep Angle2. In `SheetMetalQty5`, the "done" = "ok" property looks like a marker the job keeps for itself, not output the user relies on, so I drop it. In `CreateQTY`, the tube's component name already ends in "qty1", so the separate Qty "1" property check is redundant. I'll keep the gusset Qty and the component names, since those are what the user reads.

Smaller tidy-ups read better without changing meaning. `CreateBom` finds the classification column by searching the header from column 3 with `Single`, which also catches a duplicated column. `CreateBomDefault` checks the whole shape in one go: 1 + 7 rows by 3 columns. The licence-gated test passes the `Asked` result straight into the assert. The mismatched-tube test sets both layers in one statement. The loose-body counting theory uses the two-argument `At`. The summaries lose wording that only repeated what the code says.

What the suite must still pin down is unchanged. The counting jobs must give the right Qty and component names. `IdentifySameTubeComp` must fold identical tubes into three instances of one template, delete the duplicates, colour the short tube and raise no dialog. A 50x50 tube laid on a 60x40 must be reported with "le composant contient plusieurs pièces" and not replaced. The licensed jobs must ask for "Lancez d'abord l'identification" when the identification is missing. Both structure jobs must leave no loose bodies and one body per part.